The fusion stage script compares the current game mode against a GAMEMODE type, while other stage scripts each use their own mode type (GameModes, GameMode, KyProfile.GameModeType). The engine now exposes a single mode enum, so these comparisons no longer match its type. The fusion stage should test its multi-player case against that shared mode type so the stages build and agree on what the mode means.

In KyFusionOmae, four places decide what to write into the "result" variable by checking GameEngine.GameMode == GAMEMODE.MULTI: the two chest-position outcomes (3 or 2 in the multi case), the branch after the red fires are placed, and the one where the head–legs distance drops below 230f (0 in the multi case). KyGameEngine.GameMode is typed as KyConst.GameMode, so comparing it with a member of a separate GAMEMODE type is a type mismatch. The sibling stages (KyElevator1, KyHowToWait*, KyTama) have the same problem with their own local names, and they move to KyConst.GameMode too. Rather than adding one more stage-local type or casting to int, I point every comparison at KyConst.GameMode.MULTI, which the shared enum already carries as a named member.

One thing I want to check: in KyConst, MULTI is an alias of KukiYomi (0), the same value as Normal and Default, and there is no separate multi-player value. So after this, the MULTI branches run whenever the mode is the normal one, and the else branches run only in Yomanai. That may not be what this stage intends, and it needs a look before I rely on it. A test should set KyGameEngine.GameMode to KukiYomi and then to Yomanai, drive each of the four paths, and confirm which "result" value is written in each case.